In the PDF generation code, the font used for the blue, underlined Courier hyperlinks (the Setting.URL anchor and the ViewTrip anchor) is held in a local variable called `noram`. The name is unclear and says nothing about what the font is for, so anyone reading those blocks has to work out its purpose. I'd like the variable renamed to something that states its role as the link font, at all three places it is declared. This is part of a wider naming cleanup across the document generator. The generated output must stay exactly as it is.

In three separate blocks, the code builds an iTextSharp font with FontFactory.GetFont: "COURIER", 10f, Font.UNDERLINE, and BaseColor(0, 0, 255). Each time it stores the font in a local named `noram` and passes it straight into an Anchor. One block makes the Setting.URL anchor after the conditions-of-contract paragraph, a second makes the ViewTrip anchor once the record locator and last name have been substituted, and a third makes another Setting.URL anchor. Nothing is wrong with how these work. The trouble is the name, which is unclear and reads like a misspelling of "normal", although the font is anything but normal. A reader expects plain text and gets styled link text.

I'll rename the variable to `linkFont` in each block. I considered pulling the font out into one shared field or helper, since the same four arguments appear three times. I'm not doing that here. This change is a pure rename, in step with the other renames going on in this cleanup, such as `FirstFile` becoming `FieldValue` and `strPath` becoming `text`. Moving the font's creation or lifetime would be a behavioural change mixed into a naming pass, and it deserves its own review.

Each declaration sits in its own block, so giving all three the same new name causes no clash. I still need to check every use: each `noram` is read exactly once, in the Anchor constructor right after it is declared, and each of those reads has to be renamed too. A stray `noram` anywhere else in the file would break the build. I should search for one before I finish.

No test should see any difference. The generated PDF needs to contain the same blue, underlined 10pt Courier anchors, with the same text and the same Reference values, for both the Setting.URL link and the ViewTrip link. If there is an output comparison test for these document types, it should still pass unchanged. A successful compile is the main check that no use was missed.